When a rider boards the lift in a model that an earlier rider returned to the pool, the lift's loaded area can stretch far beyond the lift and its riders. Pickups that spawn well away from the lift then get collected even though nothing reaches them. The loaded area should cover only the lift and the riders where they actually stand, so distant pickups are left alone and expire normally.

When a passenger loads, the lift builds LoadedBounds by starting from its own stored Bounds, then adding the lift visual and the new passenger's visual. Starting from the stored Bounds carries forward whatever earlier loads accumulated, including riders who have left. Pooled visuals add to this: PoolNow reparents with worldPositionStays true, so a model keeps its old world offset inside the pool root. When it is resumed for a new rider, its bounds can probably sit somewhere stale, and that error piles into the lift's area and from there into pickup reach. I plan to start from Visual.Bounds and add each passenger currently in Passengers, and to pool with worldPositionStays false so a resumed model does not carry the old placement. Growing an old box is what caused the drift, so patching only the new passenger's bounds would not help.

The test needs a docked lift with at least two riders, none still loading, and the first one's visual must be a resumed pooled one. The player then stands still. The first pickup that appears must not be collected before it expires. Because the run changes, the seeded run in the sign-in test probably needs a new seed to stay a winning one.